The transfer-market offer popup still looks up its cached transfer-market and login data through the old `contentsBase.E_DataClassType` keys. The rest of the transfer-market screens are moving to a single table-data key scheme, and this popup is not part of that move. It needs to fetch the same two objects (the transfer-market data and the login data) under the same keys the other screens use. If it doesn't, the popup may ask the data store for entries registered under different keys, get null back, and stop with an error before it can show or send an offer.

Today `OfferTransferMarketPopup` calls `DataHouse.GetObject` four times, each with index 0. Two calls cast `contentsBase.E_DataClassType.E_DataClassType_TransferMarket` to int to get `appDataTransferMarket`. The other two use `E_DataClassType_Login` to get `appDataLogin`. One pair runs when the popup opens and the other pair runs in the offer-button handler under `eDetailInfoType.TransferMarket`. Each call is followed by a null check that logs an error.

The rest of the codebase is settling on `appCommon.eTableData`. `TransferMarket` is dropping `appDataIdx`, `TransferMarketList` is dropping `appCommon.eData`, and a packet handler is dropping `contentsBase.eCONTENTS_DATA`. All of them move to `eTable_` keys such as `eTable_TransferMarket` and `eTable_Login`, cast to int. If the store is filled under the new keys, this popup's old keys probably point at the wrong slot or at nothing, and every lookup takes the null branch.

I'll swap each enum for `(int)appCommon.eTableData.eTable_TransferMarket` or `(int)appCommon.eTableData.eTable_Login` and change nothing else. Index 0, the casts to `appDataTransferMarket` and `appDataLogin`, the null checks and the log text all stay as they are. I considered adding a small wrapper accessor for these lookups, but the other screens call `GetObject` directly with the cast, so I'll match them. I also need to confirm that the `contentsBase` using isn't needed for anything else. If it isn't, I can drop it. Other files that still reference `E_DataClassType` need a search.

For testing, opening the popup from the transfer-market list should find non-null transfer and login data, and pressing offer should get past both checks and build its request. It would also help to check that the object fetched here is the same instance that `TransferMarketList` fetches, so both screens are confirmed to read the same slot.